Several REST integration tests for items (bugs, functional specs, releases, project tasks) leave rows in the shared test project when they finish. Each test creates entities, deletes one or two to check not-found handling, and abandons the rest. Over repeated runs, or when other tests share the project, these leftovers pile up. They can then disturb later assertions that count or list items, such as filtered and sorted title lists. Each of these tests should remove every entity it created before it ends, so the project is back to its starting state afterwards.

Right now each REST test follows the same pattern. It creates a few items and exercises update, copy and bulk operations. It deletes some of them and then asserts a 404 message for a deleted ID. In the bugs test, after the single DELETE and the bulkdelete of ids[1], a GET with the filter sorted by Title still returns "Copy of [UI] Internal typo" and "[UI] Internal typo", and both are left behind. The functional specs test is the same: the `left` result holds two specs tagged "bulk" that are never removed. The releases test deletes only `second`, so `first` and the `sprint` iteration remain. The project tasks test removes ids[2] through bulkdelete and ids[0] directly, and leaves ids[1].

The cause is plain: nothing cleans up the survivors. The fix I want is to delete exactly what remains, inside each test, using the same `Send("DELETE", ..., 204)` helper the tests already use. That way each cleanup call is also a checked request. For bugs I need the survivor IDs, so I'll store the sorted GET result in a local `left` and reuse it for both the title assertion and the cleanup. The functional specs test already has `left`. I'll take `left["Results"]` and delete each entry's "Id". That also covers the copies, whose IDs are not in `ids`. A teardown hook or a fixture-wide sweep is another option, but it would need to know which items belong to which test. Inline deletes stay local and obvious.

Ordering needs care. The cleanup must run after the assertions that read the survivors. It should also sit where it cannot disturb the later not-found checks; those target already-deleted IDs, so deleting the others first is harmless. For releases, `sprint` is an iteration of `first`. I'll delete the sprint before `first`, because the server may refuse, or cascade, when a parent release with iterations is deleted. Expecting 204 on each call means a failed delete shows up as a test failure instead of being silently ignored. For project tasks, the last assertion goes through the internal UI API to check that ids[2] returns 404. Removing ids[1] just before that leaves the check intact.

The SOAP-style counterparts of these tests have the same leak, so their functional specs, releases and project tasks tests need matching cleanup through the `_Delete` calls as well. There, too, the sprint should go before the first release.

No new test is needed. The added deletes pin down that every leftover item can be deleted with 204. That includes copies made by the bulk operations, and an iteration followed by its parent release. Any regression in delete behaviour will now show up here too.